The export code that filters living people and decides which preferred facts to keep or clear identifies fact types by bare numbers such as 1, 2, 3, 4 and 48. A reader cannot tell which fact each number means without looking it up, and a wrong digit would silently filter the wrong facts. I want these checks to name the fact types they mean: person name, birth, death, marriage and sex. The export output must not change at all. The point is that the code is readable and harder to get wrong, in line with the other exporter code.

Today, when this code walks a living person's facts, it singles out the ones whose FactTypeId is 2, 3, 4, 48 or 1. It then compares their IDs against the person's BirthFactId, DeathFactId and so on. Elsewhere it gathers spouse facts with GetFacts(4), reads the preferred name and sex with GetFactPreferred(1) and GetFactPreferred(48), and clears preferred birth, death and marriage with ClearFactPreferred(2), (3) and (4). All of these are magic numbers. The nearby comparisons against BirthFactId, DeathFactId and MarriageFactId hint at what 2, 3 and 4 mean, but 1 and 48 get no such hint, and a typo would pass review unnoticed.

The project already has a FactTypeID enum; the GEDCOM writer casts FactTypeId to it for its factMaps lookup. So I can write each check as (int)FactTypeID.Birth, Death, Marriage, Sex or PersonName and keep the existing int-based signatures of GetFacts, GetFactPreferred and ClearFactPreferred. I considered adding local int constants in this class. I rejected that because it would create a second source of truth next to the enum. I also considered changing the IDbPerson and IDbFact APIs to take the enum, but that is a much wider change than this cleanup needs. The casts stay local and cost nothing at runtime.

The main risk is mapping a number to the wrong member. Each substitution has to match exactly: 1 is PersonName, 2 is Birth, 3 is Death, 4 is Marriage and 48 is Sex. The same goes for the sister edits in the GEDCOM writer, where 46 is Nickname, 49 is Address, 57 is CauseOfDeath, 53 is ReferenceId, 86 is Arrival, 87 is Departure and 51 is Web. I should confirm each member's underlying value in the enum definition rather than trust the names. The logic around the checks is untouched: the order of the OR'd conditions, the BirthFactId, DeathFactId and MarriageFactId guards, and the spouseFactsDictionary handling all behave exactly as before.

For tests, a small check that pins each enum member used here to its expected integer would catch any later renumbering of FactTypeID. Beyond that, exporting a file with living people before and after, and comparing the output, should show identical results. In particular, the same preferred birth, death and marriage facts should be cleared, and the same names and sex facts should be retained.